When the next order number is suggested for a given prefix, it is taken from orders of any type. So a higher number on a different kind of order that shares the prefix throws off the sequence. The next number should follow only orders of the requested transaction codes.

The number generator builds a SQL string, `sq`, that filters on both the prefix and `TRCODE IN (trCodeArray)`. For `EnumHareketTipleri.siparis`, though, it reads `model.LgOrfiche` through the context with only the `Ficheno` prefix filter and takes the highest `Ficheno`. Any order whose number starts with the prefix counts, whatever its `Trcode`. An order of another type with a higher number then decides the next number for this type, which can skip numbers or run ahead of the right sequence.

I'll add `trCodeArray.Contains(a.Trcode ?? 0)` to the existing LINQ query so it matches the SQL. I'm not switching to `sq`, because the order branch already works through the context. A null `Trcode` becomes 0, so such rows drop out unless 0 is one of the requested codes. A test should create two orders with the same prefix but different trcodes, the other type holding the higher number, and check that the suggested number ignores it.